The main menu's click handlers have misleading names. The "Lagerentnahme" button is called btUmlagerung, and the "Lagerzugang" handler is called button1_Click. The tests invoke these handlers by name, so they read wrong. Handler names should match the buttons they serve, and the tests should follow them.

The tests reach menu handlers through Bedienen(menue, "<handler name>", ...), which invokes the private method by its name string. Today the Lagerentnahme test calls "btUmlagerung_Click". That handler opens fLagerAbgang, and its button is labelled "Lagerentnahme", not Umlagerung. The Lagerzugang test calls "button1_Click", which only a doc comment and the designer wiring tie to btnLagerzugang. With names like these, a test can silently drive the wrong dialog once someone adds a real Umlagerung. I am renaming the menu field to btnLagerentnahme and the handlers to btnLagerentnahme_Click and btnLagerzugang_Click. The login form's fMain_KeyDown gets the same treatment as fLogin_KeyDown.

Because the lookup goes through strings, the compiler will not catch a stale name. The test strings must change together with the method names, and the designer's Click and KeyDown wiring must point at the new names. Button Text, TabIndex and layout stay as they are. Any other string-based references to the old names probably exist and still need a search. The two existing tests already pin the behaviour. The Lagerentnahme test checks the fields shown after entering article 1000. The Lagerzugang test checks the "Zugang buchen" button text. Both should pass unchanged under the new handler names.